The guild info popup no longer builds because the account's stored guild heart donation type is no longer the donation enum, so the two switches on it that pick the donation points and cooldown fail to compile. It needs to build again and behave exactly as before.

PopupUI_GuildInfo switches on Singleton<AccountInfo>.instance.Account.Guild_GiveHeartType twice. The first picks tPoint (10 for HeartNew10, among others). The second checks the give-heart cooldown against serverTime for cases like Heart1 and HeartNew10. The case labels are WebProtocol_GuildGiveHeart.EDonationType members. The account field probably now holds a raw numeric value, and C# won't match enum case labels against it. Related renames elsewhere, such as eUIEffect becoming EUIEffect, point to a wider cleanup, and this file needs to catch up.

I'll cast the field to EDonationType at each switch. The case labels keep their readable names and no per-case logic changes. Rewriting the cases as integer literals would hide what they mean. Changing the account field back to the enum would undo whatever the other change needs, and other callers may depend on the raw value. A raw value that matches no enum member falls through the switch, which I still need to check. Other readers of Guild_GiveHeartType probably need the same cast. A test should confirm that each donation type still gives the same points and cooldown as before.